The Dahua DSS player's teardown and logout paths store the return values of the SDK destroy, unit-exit and logout calls in locals that nothing ever reads. The build reports warnings for these, and a reader might think the result is checked when it isn't. Remove the noise so the code plainly shows the calls are fire-and-forget, with behaviour unchanged.

In the finalizer's IsInited branch, the explicit teardown that clears IsInited, and Logout, the code calls DaHuaDssSDK.DPSDK_Destroy, DPSDK_UnitExt and DPSDK_Logout and assigns each IntPtr result to a local (dpRes, unitExt, unitRes, nRes). None of those locals is used afterwards. Nothing branches on them, logs them, or returns them. So they only produce unused-variable warnings and hint at error handling that doesn't exist. The simplest honest fix is to call each function as a statement and drop the assignment. Argument order, call order and the IsInited = false reset stay exactly as they are.

I could instead start checking the codes and logging failures. But I don't know the SDK's success convention for these IntPtr returns, and a finalizer is a poor place to add new failure paths, so I'm leaving that for later. Logout also still passes a 10000 timeout wrapped in an IntPtr, and I keep that. There are no behavioural tests to write for this. The check is a clean compile without these warnings and unchanged init/destroy/logout behaviour in a manual run.